The percentual saúde/educação DAO names its domain interface by a hard-coded `CP.Dominio` path in each `Implements` clause. Other DAOs and services do the same. That ties them to one namespace layout. They should resolve the interface by plain name, so reorganising the domain namespaces doesn't break the build.

Right now `PercentualSaudeEducacaoDao` implements `ObterPercentualSaude` and `ObterPercentualEducacao` against `CP.Dominio.IPercentualSaudeEducacaoDao`. That partial path only resolves while the interface lives under that exact branch. The same pattern shows up in `Anexo06LinhaDAO`, `Anexo06MetaDAO` and the Siconfi Anexo08 service, whose signatures spell out `GARMETIX.Financeira.CP.Dominio` for the view model. I'll drop the qualifier and write plain `IPercentualSaudeEducacaoDao`, relying on the file's imports. I could rewrite the path to wherever the interface ends up, but that just recreates the same coupling.

The edge case is resolution. The imports at the top of this file need a look to confirm they bring in the namespace that holds `IPercentualSaudeEducacaoDao`. They also must not import a second type with that name, or the plain name becomes ambiguous. The method bodies, including the SQL against `RelLRFGastosSaude` and `ParametrosMovimento` and the `supValorSQL` call, stay untouched.

A test should mainly pin down that the project compiles. It should also check that both methods are still reachable through the interface and return the same values.